The math library in QUADATO.Harness still carries helper members that nothing in the solution uses. In Quaternion these are the Identity field and IsValid(). They widen the public surface and have to be maintained and documented for no benefit. This dead API should be pruned so the types expose only what is actually used.

Quaternion today holds w, x, y, z, a constructor, an Identity constant of (1, 0, 0, 0), an Invalid constant with all parts NaN, and an IsValid() that checks only for NaN. This is part of a wider sweep of unused members across the math and attribute types: Plane.IsValid, Vector2.Zero/IsValid/ToPoint2, the box's Depth and Contains, Point3's extra constructors, indexer, IsInvalid and LengthSquared, Vector3's extra constructors, indexer and IsInvalid, and EditableAttribute.IsReadOnly. I drop the members outright rather than marking them obsolete, because the point is a smaller surface, not a deprecation period.

Invalid stays, since it is probably still referenced. Before I delete anything I still need to search the whole solution, including reflection or serialization paths, for Quaternion.Identity and Quaternion.IsValid. A compile will catch any direct caller. No behaviour changes, so the test to pin down is simply that the solution still builds and the existing tests still pass.